Several local variables in the parameter and ticket model code have cryptic or suffixed names, such as a trailing-underscore event handler copy, a "tparamInit" temporary and an "ipm_" parameter model in the factory. They make the code harder to read and look inconsistent with the rest of the project's naming. Rename these locals to clear, descriptive names so the event-raising helper, the code that builds the default parameter init, and the data-type factory read naturally. Behaviour must stay exactly the same, because this is a readability cleanup and not a functional change.

Right now OnTicketChanged copies TicketChanged into a local called h_, checks it for null and invokes it with a new EventArgs. The setter path that handles a parentless UserTicket calls SynthesizeParamInit into tparamInit, looks up its psf Value element, sets DefaultValue, adds it to UserTicket and then reassigns UserTicket to it. The static factory keeps the result of a switch on the psf:DataType string in ipm_, initializes it when it is not null, and returns it. Nothing is broken. The names are just opaque, and the same kind of tidying is happening elsewhere, for example fixing the misspelled psfNamspace and renaming opt to capsPtPairs.

I'm going with handler, paramInit and model because they say what each value is without extra prefixes. I thought about going further. I could replace the handler copy with the null-conditional invoke, or drop the redundant null check in the factory, since every case that doesn't throw assigns a model. Both would change the shape of the code, though, and I want this to be a pure rename that is easy to review. I'll leave those for a separate change.

The main risk is a name clash. I need to check that no field, property or other local in those scopes is already called handler, paramInit or model, because that could shadow it or fail to compile. The rename is local-only, so no callers or public members have to change. There's no new behaviour to test. The existing tests for ticket-changed notification, default-value synthesis and the data-type factory should still pass unchanged, and that, plus a clean build, is the check I'd rely on.